Each generated entity data row names its key after the entity, for example SizeTemplateItemId, qtyId or BundleItemId. Code that only needs to read or set the key therefore has to know every entity's own property name. We want every entity to expose its key under a single uniform name, so that shared code can handle any entity's identifier the same way.

SizeTemplateItemDataRow declares the static SizeTemplateItemIdEntityColumn, built with column name "SizeTemplateItemId", type long and both trailing flags true. It also declares a virtual SizeTemplateItemId property that reads and writes that column. SizeTemplateId stays as it is because it is a foreign key, not the row's own key. The sibling data rows follow the same pattern. I'll rename the column field to IdEntityColumn, the column name to "Id" and the property to Id, and keep the type and flags. procStoreSales has only one true flag, so I keep each entity's existing flags rather than making them all alike. I also add a using for RT2_5.Models.Interfaces to every file, probably so that an entity can later declare an id interface without another edit to the file.

The column name string changes as well, so the mapping to the underlying table column needs checking. If the table still has a SizeTemplateItemId column, the database or the mapping has to change too. Every caller of SizeTemplateItemId, and every reference to the old static column fields, has to be updated. Tests should confirm that Id reads and writes the key, and that SizeTemplateId still works.